RandomListSong in ListSongController fills a second list that nothing ever reads, and its loop index is called `id`, which reads like a song ID rather than a position in the list. Remove the dead collection and make the naming clear, without changing the logged output.

RandomListSong copies listSongIds into a working list. It then repeatedly picks a random position with UnityEngine.Random.Range(0, list.Count), appends the quoted entry and a comma to str, and removes that entry. A line break goes in whenever list.Count % 10 == 9, and the whole string is logged. Alongside this it also builds list2 from the picked entries, but nothing in the method reads list2 afterward, so it is only an extra allocation. The variable `id` holds an index, not a song id, which is easy to misread next to listSongIds.

I'll drop list2 and rename `id` to randomIndex in the Range call, the string append and RemoveAt. I'm deliberately not reworking the shuffle or the line-break rule, so the Debug.Log output format stays exactly as it is. Since list2 is a local, no other code can depend on it. There is no behaviour change to test beyond confirming that the logged string still lists every id once.